Several helpers in the shared Globals utilities use local names that contradict what the variables hold. The LSB/MSB list converters call both bytes s1a and s1b. The padding helper's width parameter is called iNumOfCharsToRemove although it is the digit count to pad to. Doubles are named iValue, a char is named iAlpha, StreamWriters are named sw2, and a file's first line is held in stFilename. There are also redundant casts and a stray double semicolon. I want these cleaned up so each name matches its type and role, with no change in behaviour.

This is a readability pass over a grab-bag of static helpers. The file uses a Hungarian-style prefix convention: st for strings, i for ints, d for doubles, c for chars, bo for bools. Several locals break it in ways that mislead a reader. In boValidNumberReturnsTrue and the function just above it, the out variable from Double.TryParse is a double named iValue. In cConvertNumberToAlphabet the char being incremented is called iAlpha. In astGetFileFirstLineContentsParsed the result of stOpenFileGetFirstLineContentsCloseFile is stored as stFilename, although it is the file's first line, not a path. I'll rename these to dValue, cAlpha and stLine.

The two list-to-ushort converters matter most, because there the names hide the byte order. Both read liststValue[idx] and liststValue[idx + 1] into s1a and s1b. Apart from the MsbLsb summary, only the callee, uiConvertByteLsbMsbToUInt or uiConvertByteMsbLsbToUInt, shows which one is the high byte. I'll name them stLsb/stMsb in the first function and stMsb/stLsb in the second, following each function's name. The MsbLsb function's summary already says the entry at idx is the high byte. The input array is still filled in list order in both cases and goes to the same callee, so results don't change.

stChangeNumberStringToXDigits has a parameter named iNumOfCharsToRemove, but the loop prepends "0" until each part reaches that length. It is a target width, so I'll call it iNumOfDigits and update the summary comment to match. Renaming a parameter could in principle break any callers that pass it as a named argument. That still needs a quick search, though positional use is probably all there is. The "int len = Values[i].Count(); ;" line loses its empty statement.

The file writers name their StreamWriter sw2 even though there is no first one. That happens in CreateFileSetContents, AddFileContents and the delete-then-write helper. I'll call it swFile in each. I'm deliberately not wrapping these in using blocks or otherwise changing how they open, write and close. That would alter exception-time behaviour, and this change is meant to be purely cosmetic. The same goes for the delete-before-write ordering that the comment warns about: I'm leaving it as it is.

A few explicit casts are redundant because C# converts implicitly. These are (double)iNum and (double)iDivisor in iRoundIntDivisor, (int)cValue in stConvertCharToHexString, and the (int) on the integer case labels in the ASCII-name switch. Removing them leaves the compiled meaning unchanged. The division is still double division, since both operands are double locals before the division. Math.Round still rounds halves to even, as the existing comment describes. The char-to-int conversion is still a widening.

Since nothing behavioural should move, tests only need to confirm that. The list converters should still give 0x1234 for "12","34" in MsbLsb order, and the byte-swapped value in LsbMsb order. stChangeNumberStringToXDigits("2,3,44", ',', 2) should still give "02,03,44". cConvertNumberToAlphabet(1) should return 'a'. iRoundIntDivisor(5,2) should return 2 and iRoundIntDivisor(7,2) should return 4. The ASCII-name helper should still produce "nul", "lf", "cr" and " " for the special codes.